The action priority helpers repeat the raw codes "H", "M" and "L" in every lookup: the description map, the badge HTML, the colour map and the description switch. The class already defines named priority values, but these members ignore them, so a code change in one place would quietly break the others. Every lookup should refer to the class's own priority values, with no change to keys, descriptions, badge markup or colours.

Today ValuesAndDescriptions, Badges, Colors and GetDescription each spell out "H", "M" and "L" by hand. Badges also indexes into Colors with those literals. The class already exposes High, Medium and Low, which I believe hold these same codes. That means the values live in two places, and nothing ties them together. The same clean-up is happening elsewhere too: ClaimsPrincipalExtensions now uses named claim constants, ConsequenceRequiredAttribute compares against SIDTypeConstant.CHART instead of "CRT", and RootCauseConstant's category maps use its named members.

I'll swap each literal for the matching member. GetDescription is a switch with constant patterns, so High, Medium and Low have to be const strings, not static readonly fields, or the switch won't compile. I need to confirm how they're declared above the dictionaries. If they're const, the switch and the dictionary keys work as before. The fallback arm that returns the input value for unknown codes stays as it is. Null still falls through to that arm and comes back as null. The badge strings are otherwise untouched, including the small inconsistency where only the High style ends in a semicolon after "white". I'll leave that alone so the rendered HTML stays identical.

Nothing outside this class should need to change, since the keys and outputs stay the same. A test should check that ValuesAndDescriptions, Colors and Badges are keyed by High, Medium and Low, and that Badges embeds the right hex colour for each. It should also check that GetDescription maps each code to its resource string, returns unknown codes unchanged, and returns null for null.